Preset orders in [7203] and the best-price window in [7301] need to turn a contract's displayed name back into its trading symbol, but unchg_option fails on names produced by chg_option. Options shown in three parts, two-digit-year months, and stock futures prefixed by their stock code do not round-trip. Every shown contract should map back to its symbol.

Today unchg_option splits on '-' and only decodes two parts (a future, via MonthEncode with strike "0" and 'F') or four parts (an option). Anything else comes back unchanged. chg_option gives a shorter form, though: an option appears as commodity, yyMM and strike with C or P stuck on the end, like "TXO-2612-21800C". A stock future appears with its stock code and a space before the commodity, like "2330 CDF-2612". So the three-part form falls through, the month lacks its "20" century, and the stock code corrupts the commodity lookup.

I keep the existing structure and normalise first. I keep only the text after the last space in the first part. I prefix "20" to a four-character month unless the commodity ends in FX or OX, which probably keep a different month format. Then I add a three-part branch that splits the strike from its trailing C/P character. A test should round-trip an option call, an option put, a plain future, and a stock future through chg_option and unchg_option.